The type-check entry point for HeadersFormattingOptions in the email wrapper lets any exception from resolving the handle escape straight to the native caller. It should report the failure to the host and return an error code instead, so a bad handle can't break the interop boundary.

Right now btp_IsAssignable hands arg_0 to GenericMarshaler.ToNotNullInstance and returns +1 if the result is a HeadersFormattingOptions, otherwise 0. There is no try block, as its own doc comment admits. If the handle is null or stale, the exception unwinds across the managed/native boundary, where the caller has no way to handle it. I want this method to follow the pattern the other exported methods in this wrapper probably already use: return -1 on failure, reserving +1 and 0 for a real answer.

I'll wrap the body in try/catch. PyInterruptContextException gets its own catch that only returns -1 without reporting, since an interrupt isn't an error worth surfacing. Every other exception goes to ExchangeHost.ReportException and then returns -1. The doc comment has to change to describe this. A test should pass an invalid handle and check for -1 with one reported exception. It should also cause an interrupt and check for -1 with nothing reported. Valid handles should still give +1 or 0.